Two things in the system designer count or keep bodies wrongly. When the player gives a selected body another type, it is counted as a replacement at once, even if the player never buys it. Also, a newly added body that was never bought is supposed to go away when the player leaves the designer, but it stays. The designer state sets the customizer mode on entry and does not change it on exit, so nothing notices the exit. A type change should count as a replacement only once it is bought, and leaving the designer should drop an unbought new body.

Today `Replace` swaps the body through the spawner and then fires `AddBodyEvent(body, true)` straight away, before the body panel's buy step. Anything listening sees a replacement that the player may walk away from. New bodies already work the way I want: `unbought` holds them, and `Bought` fires the event only when the panel reports a purchase. The fix is to treat a type change the same way. I add a `replaced` field that `Replace` sets in place of firing the event. `Bought` then accepts either the `unbought` or the `replaced` body and fires `AddBodyEvent(body, body != unbought)`. If the player changes the type of a body they just added and have not bought yet, it is still counted as added, not replaced. Both fields are cleared after the event.

A pending replacement has to expire when the selection moves on. `OnRingSelected` runs last on every selection change, so it clears `replaced` whenever the selected body is a different one. `Replace` sets `replaced` before calling `OnBodySelected(body)`. That call probably leaves the same body selected, so the pending replacement survives its own reselection. I still need to confirm that ordering.

The second problem is that unbought bodies are removed in `OnGameModeChanged`, in the branch for any mode other than the customizer. The designer state sets `GameMode` to customizer on entry and leaves it unchanged on exit, so that branch probably never runs when the player leaves the designer. I could make the state reset the mode on exit. But that would change navigation behaviour for everything else that listens to the mode. Instead I move the cleanup into a public `Leave` method and have the designer state call it from `OnDeactivate`, through `Hub.SolarSystem.DesignerManager`.

Tests should check four cases. Replacing a body's type and then selecting something else fires no `AddBodyEvent`. Replacing and then buying fires exactly one event, flagged as a replacement. Changing the type of a still-unbought new body and then buying it fires one event flagged as added. Adding a body and leaving the designer state removes that body.